When the primary value unit is already valid (for example 1001), the post-edit sensor connection method writes the forced sensor type and connection but never saves or sends them, so the device keeps stale values. Both paths should save, and should send when the dataset is online.

In the post-edit methods, a switch on the unit handles cases 1001, 1002, 1003 and 1342 with a bare break. The default branch writes 1001 into the unit items, then calls save_on_exit and, if dataset_state equals 1, send_all_values. The comments already admit the gap: when the unit is accepted, the forced sensor type is written but not saved or sent. I'll move save_on_exit and the conditional send_all_values after the switch so both paths share them. Copying the calls into the valid-unit case would also work, but it duplicates logic that belongs to the method as a whole. dataset_state is still read before any write, so only its starting value decides the send.

The test should use a valid unit (0x03, 0xE9, which is 1001), SENSOR_TRANSDUCER_1.0.SENSOR_CONNECTION set to 4, and a placeholder 0xFF, 0xFF sensor type, with the dataset state online at 1. It should then check that the device receives sensor type {0, 138} and connection {3}. Because the logic is mirrored in another method, I'm adding the same test to the sibling suite.